Every time the waybill page appears, tapping Aktar runs the transfer once more for each earlier appearance, which creates duplicate waybill lines. Rows whose remaining quantity is zero or negative, because more has already been delivered than was ordered, are still posted. A transfer should run exactly once per tap and send only rows that still have a positive quantity.

The appearance handler runs every time the page shows. It fills the pickers, loads totals and locks, and attaches an async lambda to btnAktar.Clicked. Because that subscription happens on each appearance and is never removed, returning to the tab stacks another handler. One tap then fires the whole transfer loop several times. The simplest fix is a private bool field on the page. I set it the first time the handler is wired and check it before wiring again. Moving the subscription into the constructor would also work, but the lambda sits in the middle of the appearance code and probably relies on state set up there, so a guard disturbs less. A named handler that is unsubscribed and then resubscribed is another option, but it means pulling a large lambda out into a method.

Inside the loop, miktar has araToplamVeri subtracted from it. The comment already admits the result can be zero or negative and that the request is still posted. I skip the row with continue when miktar is at most 0, and I update the comment to match. A lookup failure returns 0, so the full quantity is still sent. A test should check that showing the page twice and tapping once posts each row only once, and that a row with 4 ordered and 4 delivered is not posted.